The exporters disagree on what the members of the vimexp.Units enum are called. The Rhino scene setup uses Meter, Centimeter, Millimetres, Yard, Microns and Feet. Other exporters use Meters, Foot, Micron, Inch or UsSurvey for the same ideas. The enum is moving to a single upper-case plural naming (METERS, FEET, MICROMETERS and so on), so every exporter needs to use those names. The Rhino export should still report the same unit and the same scale for each model unit system.

In the Rhino scene setup, a switch on RhinoDoc.ActiveDoc.ModelUnitSystem sets two things for each case: data.units, and an m_scale factor relative to feet. The unit names it uses are a mix. Some are singular (Meter, Centimeter, Yard, Kilometer), some are plural (Inches, Microinches), one is British-spelled (Millimetres), and Microns sits beside Microinches. The default is Feet. Other exporters spell the same members yet another way, so they probably cannot all match one enum definition. That mismatch is the thing to fix. Every reference should point at the new upper-case plural members.

I am only renaming the data.units targets. Each m_scale value stays exactly as it is, and so does the default of FEET with scale 1. Rhino's Microns maps to MICROMETERS, because that is the canonical name the other exporters now use for micro-lengths. I am not adding an alias or keeping the old names as duplicate enum members. One spelling per unit is the point, and aliases would let the drift come back. I am also not touching the set of handled unit systems. Anything unlisted still falls through to the default branch, as it does today.

The same rename has to happen in every other place that touches vimexp.Units: the Navisworks, AutoCAD-style, FBX and IFC scene descriptors, and the switch that picks display suffixes. The enum definition itself also needs a look. The Navisworks case for Microinches points at UsSurvey today, which looks like a mismatch. The rename is a good moment to map it to MICROINCHES. A test should drive each Rhino UnitSystem handled here and check two things: that the expected upper-case member is set, and that m_scale is unchanged. The default case should be checked too.